The Settings page constructor, like others across the Views, takes parameters with meaningless placeholder names such as _appsettingxx and _sqlmanagerxxx. These are hard to read and look like fields. The parameters should have plain, descriptive names, with no change in behaviour.

The Settings constructor takes an AppSettings and a DatabaseManager under the names _appsettingxx and _sqlmanagerxxx and copies them straight into the public fields _appsetting and _sqlmanager. The leading underscore makes the parameters look like fields, and the trailing x's carry no meaning, so anyone reading the assignments has to stop and work out which side is which. I'll rename them to appsetting and sqlmanager. That matches the field names without the underscore, so the assignments still resolve to the fields without needing this.

This is the same cleanup I'm doing in MyTeams, TeamPage, GameDetailsPage and the other views, so the pages stay consistent. Callers pass these arguments by position, probably, so a rename like this should not break them. Any call site that uses named arguments would still need a look, though. Nothing in the body changes, including _firsttimeloading and the list setup, so no new test is needed. The project just has to build, and the Settings page should still open with the same settings.